This reduction technique can hang the solver. The loop that picks the highest-scoring action runs until exactly one unfilled cell is left, so when the remaining actions cannot remove any more cells, or when no unfilled cells remain, it never finishes. The related actions it builds also share one list of removed cells, so each action reports the removals of the actions before it. The technique should always finish and return whatever it managed to reduce, and each action should list only the cells it removed itself.

The loop runs while unfilled.Count != 1. Each pass picks the action in removedUnfilled with the highest score, sets that score to 0 and calls TryToReduceUnfilledNumber with ref cellsKilled. Once every score is 0, the search picks index 0 again and nothing else changes, so if the count never reaches exactly 1 the loop spins forever. A count of 0 never equals 1 either, so that case also fails to stop. The second problem is cellsKilled. The existing comments say it keeps its list from an earlier pass that removed cells, and that it is replaced only after a pass removes nothing. So the RelatedActions objects in tmpRaList probably hold the same list object, and the removals pile up across actions.

I will change the condition to unfilled.Count > 1, which also covers a count of 0. After the max search, I will break when the best score is 0, because a zero score means no action is left that can remove a cell. Stopping there seems better than keeping a separate counter of passes, since the scores already carry that information. After each RelatedActions is added, I will set cellsKilled to null so the next call to TryToReduceUnfilledNumber starts a fresh list. I still need to check that TryToReduceUnfilledNumber creates a list when it gets null, and how it handles a pass that removes nothing. The comments should then describe the new behaviour.

Tests should cover an input where reduction stalls with several unfilled cells left, and check that the method returns. Another case should start with zero or one unfilled cell. A third should check that two RelatedActions hold different cellsKilled lists, each with only its own cells.